The grade dropdown button in the reading screen responds one click late. On the first click the panel stays hidden even though the flag flips to "shown". The arrow icons and the label colour also reflect the previous state. Each click should immediately show or hide the panel, swap the arrows, and set the label colour to match.

OngradBtnClicked sets the down arrow, the up arrow and togglegroup_Panel from IsGradShow before the flag flips. That means they show the old state. Starting from false, the first click keeps the panel hidden, leaves the down arrow visible, and then sets IsGradShow to true. The label colour is off in the same way. In the branch that turns the flag off, text_Text7 gets FF8345. In the branch that turns it on, it gets 999999. So the highlight colour lands on the closed state.

I'll keep the read-before-flip structure and invert the three SetActive arguments so they use the state the flag is about to hold. I'll also swap the two colours between the branches. Flipping the flag first and then reading it would work too, but inverting keeps the change small. I'll update the summary comment to match.

A test should cover the first click from the default false state: panel visible, up arrow shown, label FF8345. A second click should return to hidden, down arrow, and 999999. The toggle handlers like Ongrad1ValueChanged probably also close the panel, so I still need to check that they leave IsGradShow consistent.